The K7 test that opens a 4D model only checks that a model-control component sits on the actor. It never shows that the model is actually placed at its home view and held in space when the phone's gyro is on. The test should prove that behaviour, and it should drive the scene the way the host does.

Today the test sends ShowNewEggs straight to the Game object and runs the player loop for 120 frames. It then asserts only that FourDExperienceModelControl exists on the Actor. That passes even if the model is never placed and held. The comment also talks about `send Game ShowNewEggs`, yet the test skips the command path. I'll drive it through DreamBookStart.Program.Execute instead, first setting the gyro with "gyro 0 0 0", then the send, then "wait 120", so the run matches how a host script would do it.

The stronger assertion is that islookTransformPos is true on that component, which probably means the model is locked to its home view transform. A related manager now looks up HomePageControl on NewCourseWarePage, likely part of making this work. Another test stops setting Input.gyro.attitude itself, so gyro state probably matters across tests; setting it explicitly here keeps K7 independent of that. The BaseAvatar and MsgRemoveModelLoadingView checks stay.